In the statistics/export form, the code building the per-channel summary table has a stray double semicolon after the average assignment. The export handler also declares a current-directory string that is never used. Both add compiler and analyzer noise and make the code harder to read. Tidy them without changing behaviour.

The summary loop fills each row's "PeakValue" as maxVal minus minVal. It fills "AvgValue" from the average of the channel column in DevInfo.dt_file_all, formatted "0.00". That assignment ends in ";;", an empty statement that does nothing but draws a style warning. In the save handler, `dir` is set from System.Environment.CurrentDirectory and never read. The dialog's InitialDirectory already comes from GlobalVar.WorkDirectory through a DirectoryInfo. The variable is dead, so the cleanup is to drop it rather than switch the dialog over to it. Neither edit touches control flow or the data written. This matches the similar cleanup I'm doing elsewhere, renaming vague locals like `tmp`/`page` and removing unused locals and redundant casts in the chart code.

No new behaviour needs testing. It's enough to confirm the build has no new warnings, that the summary table still shows the same peak and average values, and that the save dialog still opens in the work directory.